The DSN screens in the desktop app no longer line up with the declaration model's current status, nature and regime values, so they fail to build. The grids, the pay and contribution lists and the monthly DSN picker should use the model's current names. Behaviour should stay as users expect: a sent declaration's cells are read-only, the picker lists only sent monthly DSNs, newly entered pay and contribution groups still appear, numeric columns are right-aligned, and the "do not send" box is enabled only for an in-progress declaration.

This file still refers to members the declaration model probably no longer has. Empty numbered cells, fixed-label cells and the out-of-range branch of the nature lookup all use TypeNature.Indefini. The cell read-only rule tests StatutDSN.Definitive. The column-format switch right-aligns TypeNature.NumeriqueDecimal. Related pages also use older members: StatutDSN.Validee and StatutDSN.Declaration, StatutGroupeDSN.Creation, and RegimeDeclarationDSN.Normal. The model's enums appear to have been renamed and partly merged, so each reference needs mapping to its current counterpart.

I am mapping meaning, not doing a blind text swap. An undefined nature becomes Inconnu, and the decimal numeric nature becomes Numerique. Both "definitive" and "validated" mean a declaration that has gone out, so both map to Envoyee. The group created by the user maps to SaisiUtilisateur, the normal regime to General, and the editable declaration state to EnCours. Collapsing Definitive and Validee onto one value is the part most likely to change behaviour. It still needs a look at the model to confirm that no separate "validated but not sent" state remains. I am leaving the surrounding comments alone, even though one still says "Definitive".

Other pages and the model's own users probably need the same remapping. Those include the picker that builds VueDSN lists, and the page that shows the contributions button and the _ckNePasEnvoyer checkbox. A full build is what shows that nothing is missed. Tests should check several behaviours. Cells are read-only for an Envoyee declaration, and empty numbered cells are read-only always. Placeholder cells report Inconnu. Numerique columns use far alignment. The contributions button hides only for General with V1_2. The checkbox is enabled only for EnCours.